Port detail pages want to fill a combo box straight from a SQL CE data reader, naming the value and display columns, and calling it `Load`. The framework combo box offers no such call, so these pages cannot build. Reading rows into items should also close the reader and leave nothing selected.

The combo box already has `Fill`, which the doc comment can point to as the model. There is no overload that takes a `SqlCeDataReader`, and port detail pages call `cboTidalDataType.Load(...)` and `cboTidalDataSource.Load(...)` with "Id" and "Description". I'll add a method that clears existing items and reads every row. For each row it adds a `ComboItem` whose value comes from `Convert.ToInt32` on the value column and whose text comes from `Convert.ToString` on the display column. It then closes the reader and sets `SelectedIndex` to -1. I'll also say in the doc comment that, unlike a list with a blank item, "nothing chosen" means index -1.

Taking ownership of the reader keeps callers to one line, which matches how it is called. There are edge cases. A null in the value column makes `Convert.ToInt32` throw. The reader also stays open if reading fails, so try/finally is probably worth a look. Tests should check that old items are cleared, that item order and values match the rows, that the reader ends up closed and that `SelectedIndex` is -1.